The Prueffeld dialog files, such as Sachanlagen.Grundstuecke and others, have accumulated using directives for namespaces they no longer use. This clutters headers, hides real dependencies and produces IDE warnings. Strip the unused imports so each file declares only what it actually needs, without changing behavior.

This Grundstuecke dialog file currently imports Daten.Echt, Anwendung.Graphitec, Daten.Hilfsklasse, Steuerelement, Bestellung and Steuerelement.Kontextmenueverwalter, and its code probably references none of them. The same pattern runs through the sibling dialogs under Finanzanlagen, Forderungen, Vorraete and Sachanlagen. Some of them pull in WpSoftDruck, Downloadmanager or Modul namespaces that seem to be leftovers. I keep System, System.Windows.Forms, Anwendung, Anwendung.Hilfsklasse, Dialog and Dialog.Hilfsdialog, because the form code still relies on those.

I am doing this as a plain pruning pass rather than adding global usings or moving things into aliases. Those alternatives would only hide the clutter, not remove it. The risk is extension methods and types found only through a removed namespace, so I need to rebuild the whole solution. A clean compile with no new errors is the real check, since there is no runtime behavior to test. Designer-generated partials need the same review so their counterparts still compile.